The chain-of-command dispatch code for the SDSEosRequestDC parm methods (parmAllowDelete, parmAllowEdit, parmAttachmentfile, parmAttachmentPhoto, parmAttachmentWeb) is hard to read and maintain. The calls that fetch and release the per-method call stack, and the call to parmAttachmentWeb's own default implementation, use short names whose purpose is unclear. Anyone debugging or extending these accessors has to dig elsewhere to learn what they do. I want these calls to have names that say what they do, with the dispatch behaviour left exactly as it is today.

Each of these parm methods follows the same pattern. It declares a Stack<int> called resumeStack. Inside a try block it sets resumeStack to this.hdt with the literal method name, pushes 0, and returns the result of a static helper on SDSEosRequestDC.SDSEosRequestDCCoCHelper (mol, mom, mon, moo, mop). In the finally block it pops the stack, and once Count is zero or below it calls this.hdu with the same name. parmAttachmentWeb ends by returning this.hco(_attachmentWeb, getOrSetParmData), which looks like the path to the class's own implementation.

The trouble is that hdt, hdu and hco give no hint of what they do. From how they are used, hdt gets or creates the call stack for a method name, hdu removes that entry after the outermost call unwinds, and hco is the inner body of parmAttachmentWeb. So I plan to name them getMethodCallStack, removeMethodCallStack and parmAttachmentWebInner, which match those roles. I am leaving the helper entry points mol through mop alone here. They are just as unclear, but renaming them belongs with the helper class.

I could add descriptively named wrappers that forward to the old members. I'd rather not, because that leaves two names for the same thing, and the next reader still runs into hdt in one place and getMethodCallStack in another. A direct rename is cleaner. It only works if the members themselves, which probably sit on a base class or another partial of this class, are renamed at the same time. That still needs a look, as do any other callers of hdt, hdu and hco. The DRABETROEosRequestDC dispatch wrappers call instance.hdt by name, so each of them has to be checked to see whether it resolves to the member I am renaming and needs updating too.

The edge cases are about keeping behaviour identical. The string passed in must stay exactly as it is ("parmAllowDelete", "parmAttachmentfile" with its lowercase f, and so on), because the helper side looks up the stack by that literal name. A mismatch would quietly skip the handlers. The push before the call and the pop in finally have to stay paired. Re-entrant calls push more than one entry, and the entry should be removed only when Count drops to zero or below. An exception from a handler still has to unwind through finally, so the map entry is not left behind.

The renamed inner method has to keep parmAttachmentWeb's signature: the attachment-web value and getOrSetParmData, returning the same type. Otherwise the fallback after the handler block changes meaning. I also want the other accessors that have a similar fallback checked, if their inner calls use similar short names.

A test should show that with no handlers registered, each parm method returns what the plain setter or getter would. With a handler registered, the helper runs and sees a non-empty stack for the right method name. After the call returns, and also after it throws, the stack entry for that name is gone. A nested call to the same parm method should leave the entry in place until the outer call finishes.